The reporter code carries leftover noise that makes it harder to read and review. List parameters are passed by `ref` though no method ever reassigns them. Collections that already have the right element type go through `.Cast<>()`. Path strings get a redundant `.ToString()`. Arguments are wrapped in explicit arrays, and a GPT entry offset variable is always zero. I'd like the disk reporter and its siblings tidied so the code says what it does, with no change at all to the reports they produce. Readers should not have to work out whether `ref` or a cast matters.

The disk reporter builds three collections in its main loop: `summaryRows`, `summaryList` and `detailsTables`. It hands them to `OutputDisk` by `ref`. `OutputDisk` only calls `Add` on them and never assigns a new list, so `ref` tells the reader something false: that the caller's variable might be replaced. The same pattern appears in the installed-files reporter, where `LogInstalledFiles`, `LogFolderContents` and `LogItem` all take `ref List<IEntityTableModel>` and only add to it. I drop `ref` from the signatures and from every call site. Lists are reference types, so the callee still mutates the caller's list and the accumulated rows are identical.

The `.Cast<IEntityTableModel>()` and `.Cast<IPropertyModel>()` calls exist to satisfy the builder factories. `summaryList` is already a `List<IEntityTableModel>`, so that cast is a no-op. For `models` in the .NET versions reporter, the event log query result, and the `OutputDetails` results, `IEnumerable<T>` covariance should let the sequences convert implicitly. One point needs checking: covariance works only when the element type is a reference type. I need to confirm that `OutputDetails` returns a sequence of classes implementing `IPropertyModel`, and that the event log helper and `DotNetModel` are classes. If one of them is a struct, the compiler will reject the call and I keep the cast there. A compile-time conversion is also stricter than `Cast`, which could only fail at enumeration, so a clean build is itself the proof.

The remaining items are smaller. `Path.Combine` already returns a string, so `.ToString()` on it goes. `AddRow` is probably declared with a `params object[]` parameter; I check that before writing `AddRow("Disks", ...)` directly, because passing the two values is then equivalent to the explicit array. In the certificates reporter, `$"{store.ToString()}"` becomes plain `store.ToString()`, and the interpolation in the details caption can format `store` itself. The verbatim `@` on a driver name with no backslashes is meaningless. In the .NET reporter, `OrderBy(...).ToList()` followed by a single `foreach` buffers for nothing. `OrderBy` still sorts fully on first enumeration, so the order stays numeric through `System.Version` and duplicates are still kept. A malformed version string still throws from that same loop.

In the GPT entry parsing, `offset` is declared as 0 and never changes. Every read is written as `offset` or `offset + N` even though each entry is its own buffer starting at zero. Using the literal offsets makes the code match the layout comment next to it: type GUID at 0, unique GUID at 16, first and last LBA at 32 and 40, attributes at 48, name at 56 for 72 bytes. The values read are unchanged.

I deliberately leave alone anything that would alter output. That includes the reference comparison with `summaryRows.First()` that decides which row gets the "Disks" label, the `First()` check for the certificate details caption, and the size parse. Those are behaviour, not noise, and this task promises identical reports.

A test should compare report output before and after on the same machine state. The summary table's disk rows should have the label only on the first row. The entity and property tables should have the same rows in the same order and with the same captions, and the GPT layout text should be byte-for-byte the same. The .NET version list should still place "4.10" after "4.8". The installed-files table should still list the same files and drivers.